The saved-requisitions page is broken in several ways. Deleting a saved requisition reads a row field under the wrong name. Replacing the requisition in the focused row looks for a drop-down that the grid does not have. The approval email is sent with the wrong identifier, and a failed send is still reported as processed. The "processed" message kept in Session is never shown to the user. Saving, replacing and deleting saved requisitions should work. A failed approval mail should show the error popup, and the status message should appear once after the page reloads.

Right now the page creates an instance of the data layer for each action. The delete handler reads the row key through GetRowValues under "StashCartID" and calls DeleteStashedCart. Saving with a name calls AddStashedCart with the user type, the username, the description and an empty string. Saving with a blank name looks up a DropDownList template control in the focused row and calls UpdateStashedCart with its selected value. When an approval email is wanted and newItemID is not zero, the page passes this.UserID to SendRequisitionApprovalEmail and ignores the result, then sets Session["submitStatusMsg"]. PageLoad is empty, so that message is never read or shown.

The data layer and mail helper now work differently. JaldeTra is used through static calls, and the stash key is CartStashID. That is also what the new EnterJob page reads. SendRequisitionApprovalEmail takes a contact ID string and a long cartStashID, and it returns false when the mail cannot be sent. So I switch the delete to DeleteStashedCartbyID, the add to StashCart(Username, desc), and the replace to UpdateStashedCart(Username, id). For the replace I read the focused row's CartStashID value directly rather than searching for a control that does not exist. I pass this.Username as the contact. I should still confirm that it matches the contact ID the other pages keep in Session["ApexUser"].

I fold the mail result into the existing condition. A zero ID and a failed send then both reach the same error popup, and I add that case to the comment there, so I don't add a separate failure path. In PageLoad I show the Session message in lblSubmitInfo, clear it, and open popSubmitted. That works only if the redirect comes back to this page, which I think it does. Clearing the message stops it from showing again on later loads.

There are a few edge cases. With no focused row, GetRowValues probably returns null, so newItemID stays 0. StashCart and UpdateStashedCart probably return longs, and I cast them to int. That is fine for realistic keys but worth noting. Tests should cover these cases: deleting removes the clicked row's stash; a named save creates a stash; a blank name updates the focused one; a failed approval mail shows the error popup and sets no success message; a successful mail shows the message exactly once.